The caseload screens can't yet work with caseload rows for local agencies. They need to load one row per local agency of a state agency, optionally from a named trial allocation, with last year's caseload and participation. They also need to save those rows back and look up a single local agency's assigned caseload for a fiscal year, returning 0 when none exists. A caseload with no publish reminder must be allowed, and each row must carry a calculated caseload amount next to the entered one.

Today the local agency caseload model is a plain bag of properties with no way to fetch or save itself. PublishReminderDate is a non-nullable Date, so a caseload with no reminder gets a default date instead of "none". Its trial and clinic counterparts are gaining shared helpers that call into the finance data service, so this class should follow the same pattern. I'll make PublishReminderDate a Date? and add a nullable CalculatedCaseloadAmount. Then I'll add thin shared wrappers over DataServicesFactory.GetFinanceDataService(): a query by state agency and fiscal year that passes through the trial name, a save for the list, and an assignment lookup. Keeping the logic in the service, not in callers, keeps the live and trial paths aligned.

For the assignment lookup, I'll call GetCaseloadLocalAgencies with a state agency of 0 and no trial name, filter on LocalAgencyID, and sum CaseloadAmount. An empty match then yields 0, not an error. I still need to check that the service treats 0 as "any state agency". Anything reading PublishReminderDate must now handle Nothing. Tests should cover: 0 for an agency with no rows, the correct sum for one with rows, and a null reminder date round-tripping through save and load.